The scene builder sets up two NGUI cameras, the game's GUI camera and the main menu's own camera, by writing out the same configuration twice: orthographic, sized to half the screen height, culling a single layer, placed at z = -100, with a UICamera attached. Only the layer and depth differ. Because the setup is duplicated, any fix or tweak to one can silently miss the other. I want both cameras built from one shared description so they cannot drift apart, while each keeps its current layer, depth and behaviour.

Today the GUI camera setup builds a "GUI Camera" root on LayerGUI, adds a Camera, makes it orthographic with orthographicSize of Screen.height / 2f, sets cullingMask to 1 << LayerGUI and depth 1, moves the object to (0, 0, -100) and adds UICamera. BuildMenu repeats every step on a "Menu Camera" child of Main_menu, using LayerMenu and depth 2, and stores the result in fillCamera. The two blocks differ only in those two values, so a future change to the pixel-per-unit size or the z offset could easily reach only one of them.

I plan to pull the shared steps into one static helper that takes the GameObject, the layer and the depth, and returns the Camera. This fits the file's existing style of small static builders like Add, Child and Root. The caller keeps the parts that really differ: the GUI side still tags its object "MainGUICamera" and registers guiCam through RegisterCamera's mCamera field, and the menu side keeps its comment saying the menu owns its camera because the GUI camera is off while the menu shows. I will keep the order of component additions the same, Camera before UICamera, in case UICamera looks for a Camera when it starts up.

One other thing needs to change: Serialized should test for NonSerializedAttribute directly instead of using IsNotSerialized. A test should check that both cameras still come out the same as before: orthographic, size half the screen height, a culling mask of only their own layer, depths 1 and 2, z at -100, a UICamera on each object, and guiCam still assigned to RegisterCamera.mCamera.